The stage term class for division, bill and quota nodes is an empty shell. It holds no amount, price, total or applied values, no final computed value, and no fee values. The fee values also cannot be written to or read back from the text stored in the ResultFare column. Code that works on a node's stage terms cannot keep or persist those figures. The term needs to carry these values and turn its fee values into ResultFare text and back. The text must round-trip the same under any regional number format, and unreadable text must be handled without throwing.

Right now cBudgetTerm in cJkBasicObject has no members at all. Anything that holds a term can only pass an empty object around. The per-stage figures of a node have nowhere to live: amount, price, total fare, applied number and fare, the final computed value and the GC real value. The same goes for the dictionary of fee values. The cBudget, cDept and cTask classes are being filled in with the same approach: plain public fields plus alias accessors. The term has to match that. Callers probably reach it through several names, including some unclear single-character methods and SumFare as another view of TotalFare, so I keep those as thin accessors over one field each. Before I settle the exact set, I still need to check which of these names the other classes actually call.

For the fee values I want a compact text form: a root element R with one F element per fee, carrying attributes C for the code, L for the sort label and V for the value. I could hand this to a general XML serializer instead. But that would tie the stored text to class layout and produce much bulkier text. With explicit attributes I also control the number format. I write values with the round-trip "R" format under the invariant culture and parse them the same way. A machine with a comma decimal separator then neither corrupts nor misreads values. Codes and labels go through SecurityElement.Escape, so quotes, ampersands or angle brackets in a code do not break the document.

There are several edge cases. A null or empty dictionary writes an empty string, not an empty R element. Entries that are null, marked IsDele, or have no FareID are skipped. On reading, bClear or a missing dictionary starts a fresh one; otherwise entries merge into the existing one. Read entries are keyed by code plus "_" plus sort, whatever keys were used when writing. Empty text, or text that does not start with "<", returns false. A malformed document is caught as XmlException and returns false. Because the whole document is loaded before any entry is read, no entries are added before the failure. A missing L attribute becomes an empty label, and a missing V becomes zero.

This depends on cFareValue exposing FareID, gLable, FareValue as a field (so it can be an out argument) and IsDele. That still needs a look. The code that saves and loads ResultFare should call these two methods rather than build the text itself.

Tests should cover several things. A round trip of several fees should keep every value exactly, including awkward fractions, and should still hold when the current culture uses a comma decimal. Escaped characters in codes and labels should survive the trip. Deleted fees should be dropped on write. Empty text, non-XML text and malformed XML should each return false without throwing. The bClear flag should decide between replacing and merging.